The item-slot UI class does not compile. It toggles the visibility of the add indicator `m_uiAdd` through `this.CommonDesigner`, but `CommonDesigner` is a type, not a member of the class. The slot should build and still show or hide the add indicator as it does now.

In both fill paths of this UI element, the code sets the icon, sets `gray` from `bCanUse`, and then calls `SetObjectVisable` on `m_uiAdd`. It passes false when the path has model data and true in the path that uses `aInfo.icon` directly. The call goes through `this.CommonDesigner`. That qualifier makes the compiler look for an instance member named `CommonDesigner`, and there is probably none. `CommonDesigner` is most likely a static helper class, so the call has to go through the type itself. Neighbouring files are being cleaned up the same way. They spell out full type names and call `TimeCallBack` helpers as static methods instead of through an instance. That suggests these calls have the same kind of resolution problem.

The fix I want is to drop `this.` on both calls and leave the arguments and their order as they are. I won't add a wrapper member, because that would hide the static helper. The behaviour to check afterwards is that the add indicator is hidden for slots with model data and visible for the other slot type. The selection state set by `SetSelect(bChoose)` should stay as it is.